The updater cannot be exercised against a local or alternative SFTP server. It always connects on port 9122, for both the connection test and the client handlers, so a server on another port is unreachable. Its error and confirmation dialogs are also raised from whatever thread is running the update work rather than on the form's thread. File paths are built with hard-coded backslashes, which breaks outside Windows. The port should come from the settings, dialogs should reliably appear owned by the form, and paths should be portable, so that the full update pipeline can run in an automated test.

Today the constructor of FrmUpdater builds both RemoteFileClient handlers from "sftp://" plus the selected host plus a literal ":9122". The connectivity check calls FileUtil.TestConnection with the same 9122 against SelectSetting, then against SelectAltSetting. The port therefore lives in four places in this form, and in matching places in the other updater form. The hosts and credentials already come from StringCipher, so the port belongs there as well. I'll read it through StringCipher.GetPort() everywhere the literal appears. A constant in this file would still leave the test fixture unable to point the updater at a local server on a different port.

The dialogs are the second problem. The update check, download and apply steps call MessageBox.Show directly, and some of that work probably runs off the UI thread. A message box shown that way has no owner, can end up behind the form, and touches UI from the wrong thread. I'll add a small ShowMessage helper on the form. It checks InvokeRequired, re-enters itself through Invoke if needed, and otherwise calls MessageBox.Show with the form as owner. It has to return the DialogResult because the "process still running, terminate?" prompts and the "continue for update?" prompt branch on Yes. Every MessageBox.Show in the form goes through the helper, including the ones in the main-app start path. A thread-agnostic wrapper is not enough here because the form itself must be the owner. The SFTP client library gets its own static equivalent, since it has no form of its own and must find an open one.

Third, paths. Pending-update locations, the "update" prefix for relative remote names, and the copy/delete of staged files all concatenate "\\". The remote-name helper also replaces '/' with '\\'. On a non-Windows runtime those produce file names containing literal backslashes instead of subdirectories. Path.DirectorySeparatorChar keeps Windows behaviour identical and makes the rest work. I'll keep the existing checks for a leading "/" or "\\" on the relative name, because remote manifests may still carry either form.

Fourth, a control-flow bug I hit while reading. When the local version matches the remote release date, or the remote version was skipped, the code calls KillMainApp, which starts the main application. It then probably continues into the rest of the method instead of stopping. Returning right after each of those calls makes "up to date" and "skipped" really end the update run.

The edge cases are mostly about threading. Invoke blocks the worker until the user answers, and that is what the Yes/No prompts need. If the form handle doesn't exist yet, InvokeRequired returns false and the call falls back to a direct Show, which is the current behaviour. The return paths should be checked to make sure no later cleanup was relied on after KillMainApp. GetPort must return something that both string concatenation and TestConnection's port parameter accept; that needs a look in StringCipher.

The other updater form gets the same port and separator treatment. A test should start a local SFTP server on the configured port, run the updater as the client does, and assert several things: changed files are replaced, new ones are added, the version is recorded, and the client is started. Its dialogs should be answered Yes/OK without hanging the test thread.